The converter app's database-connection handling and its path building need tidying before the form's handlers get tests. A missing database should be reported through a clearly named outcome. Log and folder paths should be assembled from their parts, not hard-coded with backslash separators, so they are built consistently across the app.

In the connect-completed handler, the switch branch for a database that doesn't exist matches on DbOperation.NotExisting. It logs "The database does not exist" and opens FrmDbUpdate with the instance and credentials. I'm renaming that case to DatabaseNotExists, which says plainly that it is the database that is missing. Every other place that produces or matches the old member has to change with it, and I still need to look for those. Separately, the snapshot step writes its log to a literal path ending in ConverterService.txt, which the comment ties to the debug log set up in Form1_Load.

For the log file I'm keeping the same folder and file name but building the path with Path.Combine. On Windows the resulting string is unchanged. I'm doing the same for the export file and for the Neevia IN and ERROR folders elsewhere, so the folder parts are passed as separate segments. The export message box still names the literal path, and that is fine. A test should pin three things: a missing database leads to the FrmDbUpdate path, the Neevia folders resolve under the registry PATH value, and the update is logged to ConverterService.txt.